Several locals in the trigger-handling controller have names that say nothing about what they hold: two unrelated booleans are both called `flag`, and a loop counter is called `index2`. In `AddTrigger` the boolean records whether a trigger has already been filed into a category. In the damage-type decision it records whether a single hero gets to choose. Readers have to trace each use to learn what the variable means, and the existing comments refer back to these vague names. I want these locals to carry meaningful names with no change in behaviour, in line with the same naming cleanup happening in neighbouring controller files.

In `AddTrigger`, a local boolean named `flag` starts false. It becomes true when the trigger is filed into the RedirectDamage list and actually has the RedirectDamage type. It also becomes true when the backwards walk over `ResolutionOrder` finds a matching category. If it is still false at the end, the trigger falls back to `TriggerType.Other`. So the variable means "this trigger has been placed in its category", and the loop condition `!flag` means "keep looking until placed". A WouldBeDealtDamage-only trigger is added to the RedirectDamage list but leaves the boolean false, so the scan still runs for it. I will rename it `isFiled`, because that states the invariant directly. The comment above the redirect branch mentions the variable by name, so I have to update it to say `isFiled`. Otherwise it would point at a name that no longer exists.

In the action-resolution path there is a counter `index2` that walks `actionTypes` using `ElementAt`. It is declared outside the `for` header, possibly because something after the loop reads it. I'll keep the declaration where it is and rename it `actionTypeIndex` so it says what it indexes. I'll leave the loop structure, including the `ElementAt` call, exactly as it is. This is a rename, not a rewrite, and changing the iteration style could subtly alter behaviour if `actionTypes` is modified while the loop runs.

Further down, inside the change-damage-type decision for a `DealDamageAction`, another `flag` answers a different question. It is true when exactly one distinct turn taker controls all of the decision-between-types triggers and every one of those is a hero. In that case the decision maker is taken from those triggers. When it is false and the damage has a source, the source's controller decides instead. I'll call it `heroDecides`. Giving the two booleans different, specific names also stops a reader from assuming they are related just because they share a name.

I'm deliberately not restructuring any logic. I could fold the repeated `possibleCards.Where(...).Select(...)` query into a shared local, or merge the RedirectDamage check into the loop. Both are tempting, but either would mix a behavioural risk into what should be a pure readability pass. The decision query in particular also depends on `Distinct` and `Count`, and I'd rather not touch that now. The same pattern of renames is being applied in sibling controllers: `flag` becomes `affects` in the `DoesFirstCardAffectSecondCard` overrides, and short names like `d`, `f`, `s` and `c` get expanded elsewhere. This file should follow the same convention.

Edge cases are mostly about scoping. Each new name must not clash with an existing local or lambda parameter in the same scope. `heroDecides` sits inside a block that already has lambdas using `c` and `ttc`, and `isFiled` sits in a method with `nullableTriggerCategory` and `triggerType`. I'll check that nothing later in these methods still refers to the old names, since a missed reference would simply fail to compile.

No new tests are strictly needed, but the existing ones should pin down the unchanged behaviour. A trigger with types {IncreaseDamage, Other} should still be filed under Other. A pure WouldBeDealtDamage trigger should sit in the RedirectDamage list and also go through the ResolutionOrder scan. When a single hero owns every type-choice trigger, that hero should still make the damage-type decision.